The internal helper classes behind the ExplorerBar and ButtonBar painting code have short, meaningless names. Readers cannot tell from a call site whether it draws a border, builds theme colours or overlays the client area. Worse, both controls have a helper with the same short name that does entirely different jobs. Every helper class used by the painting and layout paths should get a name that describes what it does, with comments updated to match. Rendering must stay pixel-for-pixel identical, and the public surface of either control must not change.

The ExplorerBar paint code calls `JNSL.a` everywhere it draws a rectangle outline. That covers the Office2003 hover/selected frame around an item, the dotted focus rectangle that is inset by one pixel, and the control border. In the border case the themed path calls it twice, first with the theme colour and then with `ControlLightLight` on the rectangle the first call returns. `JNSL` also builds the cached grey-text brush through `GetGDIBrush`, and elsewhere it provides colour blending and rounded-header paths. `JNSG` is built lazily from the first three image-list glyphs and supplies `GetItemsBackBrush`, `GetThemeColor`, `Office2003_Border_Light` and the static `VisualStylesAvailable` check that `FigureRelatedThemeFunctions` uses to set `UseVisualStyles`. None of these names tells a reader any of that.

The naming gets worse across the two controls. `JNSI` in the ExplorerBar is the panel that is re-added over the whole client area on each layout. `Janus.Windows.ButtonBar.Internal.JNSI` is the Office2003 painter, built from four theme images. Same short name, unrelated jobs. A comment in the ButtonBar also mentions `JNSM` as the thing that draws all edges when `BorderFlags.All` is passed.

I plan to rename types only. `JNSL` becomes `BorderPainter`, which is where most of its calls go. `JNSG` becomes `VisualStyleClasses`. The ExplorerBar `JNSI` becomes `OverlayPanel`, the ButtonBar `JNSI` becomes `Office2003Painter`, and the comment's `JNSM` becomes `FramePainter`. I am deliberately leaving the overloaded `a` methods and the short field names such as `zn`, `zo`, `xa` and `vStyle` alone. The `a` overloads take pens, colours, rectangles and round-corner flags, so renaming them properly means separate names per overload and touches far more call sites. Keeping this step to types makes it mechanical and easy to check. The method names can follow later.

Several call sites have to move together. In this file that means every `JNSL.a` call, the three lazy `new JNSG(...)` sites (one in the items-background fallback, one at the start of paint, one in the themed border branch), and the static `VisualStylesAvailable` call. The group-painting file needs its close/expand button frames, the `GetPressedColor` blending, the rounded-header path, the dotted group focus rectangle and a comment that names the glyph-built class. The control file needs its `JNSI` overlay, two `JNSG` constructions and one `JNSL.a` border call. The ButtonBar files need every fully qualified `Internal.JNSI` construction and the static `GetSystemSupport` call. The class declarations themselves live in other files and must be renamed in the same step or nothing builds.

Because both `JNSI` classes sit in different namespaces, I have to rename each one on its own rather than with a blanket search-and-replace, or an ExplorerBar reference could end up pointing at the painter. I also need to look for any string-based references to these type names, such as reflection, designer attributes or resource keys. Those would compile fine and then fail at runtime. The types are internal helpers, so probably there are none, but I will check. Comments that mention the old names, like the glyph comment in the group layout code, should be updated so they do not go stale.

There is no behaviour to test beyond "nothing changed." The solution must compile with no remaining references to the old identifiers. A rendering check should compare the ExplorerBar and ButtonBar before and after in each visual style: Office2003 hover frames, the two-pass themed border, the dotted focus rectangles, the disabled grey text, and pressed close/expand buttons, which depend on the blended pressed colour. `UseVisualStyles` should still switch on exactly when some area is themed and the availability check passes.